The fade-in scripts for the end-screen and credits text keep the label opacity in a field named `aa`. That name says nothing, so a reader has to trace it into the `Color(...)` calls to learn that it is the text's alpha. Please give it a clear name across these fade scripts. Behaviour, fade speed and layout must stay exactly as they are.

In `congrats`, `aa` starts at 0. While `d` is true, each frame adds 0.01f to it. `OnGUI` rebuilds two `GUIStyle`s on every call and passes `aa` as the fourth component of `new Color(1, 1, 1, aa)`. So the field is purely the label alpha, and the doc comment on `OnGUI` refers to it by the cryptic name too. I'll rename it to `alpha` in the declaration, the increment, both style colours and the summary comment. Adding a comment instead of renaming would leave every use site just as opaque.

The same field and the same pattern appear in `bianse` (three styles plus comments that mention `aa`) and `delay` (an increment of 0.02f and five styles). I'll rename those as well so the scripts stay consistent. Each field is private to its own class, so nothing outside should reference it. Still, it needs a quick search for stray uses, including serialized references. No serialization concern should arise, since the field is private and not marked serializable.

This is a rename only. The fade rate, the `d` gating, the font sizes and the positions stay as they are. A test, or a manual check, should confirm that the text still fades in from invisible at the same per-frame rate and lands at the same place on screen.